The `EntityPermission` enum has too many overlapping members for one intent: View, ReadEntity, R, AnyRead and BrowseReferenceType all mean read, and Write and Edit both mean update. Callers should use one canonical Read and one canonical Update value. That makes permission checks consistent and keeps the enum small.

In this helper, the concentrate sub-formula replaces the main formula's batch weight and floater only when `_mainFormula.ConcentrateRecipeId` is set and `HasEntityPermission` grants `EntityPermission.View` on that recipe. The intent is "may the user see the concentrate recipe". That is a read check, so `View` maps to `Read`. The condition and the fallback to the main formula otherwise stay as they are. The risk is in what `View` used to resolve to. If it was not plainly the same value as `Read` in the security manager, users whose rights grant one but not the other would now get the other branch. That mapping still needs a look before the alias goes away.

I prefer mapping each caller to the canonical member over keeping the aliases as obsolete synonyms, because aliases keep the ambiguity alive. Other call sites move the same way. Equation, pricelist, nutrient, parameter and contract-template checks go to `Read`. Dimension, reference-nutrient and the ingredient/recipe/product grid checks that used `Write` or `Edit` go to `Update`. A test should pin down that a user with only read permission on the concentrate recipe still gets the concentrate's batch weight and floater. A user without it should get the main formula's values.